When the CSP structure is rebuilt on a card that has no virtual file 8080 yet, cleanUp never creates that file. This is because the delete fails and the whole step is skipped. A fresh card therefore stays incomplete. In addition, ListDeleteableCSPFiles throws when the CSP file listing comes back null. Both functions should work on cards with missing or unreadable CSP content.

Today step 5 of cleanUp chains the two calls: it creates and fills the 8080 virtual file only if deleteFile("8080").Success is true and createFile then succeeds. Deleting a file that does not exist fails, so on a card without 8080 the file is never created and the header write with createCSPFile(null, 8, 0xBD) never happens. The delete only exists to clear an old copy, so its result should not decide anything. I'll call deleteFile on its own, ignore its result, and make only createFile's Success gate the write. I won't check first whether the file exists, because an unconditional delete is simpler. Any real failure will still show up in createFile. If a stale 8080 survives the delete for some other reason, createFile probably fails and the step is skipped quietly, the same as any create failure.

ListDeleteableCSPFiles passes ListCSPFiles(myCard) straight to AddRange. A null result throws, and its doc comment says so. Falling back to an empty array gives an empty list, since the Remove calls for the structural names cope with missing entries. I'll update the summary to say the result is empty on null. A test should select the CSP application, delete 8080, run cleanUp, and assert that cleanUp returns true, that 8080 can then be selected, and that the expected four CSP files are listed.